Games loaded from remote storage are marked remote through a separate boolean while their game kind still says Normal. The two facts can disagree, and anything that reads only the kind treats a remote game as an ordinary local one. Remote games should be identified by their kind alone.

When a remote fixture becomes a LocalGame, the code sets IsRemoteGame to true and GameKind to QuadeTra.LiveStats.Models.GameKind.Normal. Whether a game is remote therefore lives in a flag beside the kind, and a check on GameKind alone cannot tell a remote game from a normal one. I want GameKind to be the single source. That means setting it to a Remote value and no longer setting IsRemoteGame. I could instead keep the flag and make the two agree, but then every reader would have to check both, so I am folding it into the kind.

Other work has to happen elsewhere and still needs a look. If the Remote member does not exist yet, the enum needs it. Every place that reads IsRemoteGame probably has to switch to checking GameKind. Stored games written with the old flag may need a migration. A test should pin that a game built from a remote fixture comes back with GameKind Remote, with FixtureId, StreamKey and the takeover, post-game-edit and re-streaming settings carried over unchanged.